The shared unit tests have picked up checks that add upkeep without adding protection. One test in the common tests round-trips every table state (blackjack, roulette, poker, slots) through its JSON and pins exact wire details, such as how a hand's cards are packed and which keys are left out. Any harmless change to the format breaks it. Meanwhile the table integration tests already drive these states through real networked table copies. I want that unit test dropped, along with its now-unused import, so the suite guards what players actually see rather than the shape of the serialized text.

Today the common tests end with a large round-trip test. It builds a blackjack state, serializes it and asserts on literal fragments: the cards of a hand appear as one space-joined string under a short key, and a key I take to be the bet is absent. It also feeds hand-written JSON to the deserializer in several forms (an array of cards, null, a string with extra spaces) and then does lighter round trips for roulette, poker and slot states. This is the only place in the file that uses Casino.Common.Tables. The other tests left in the file, such as the roulette layout plane/table conversion, work on client-side helpers.

The trouble is that the test is tied to the encoding, not to behaviour. Key names, the packing of cards and which defaults are omitted are choices about the wire format. A test that spells them out turns every format tweak into a test edit that proves nothing. The behaviour that matters is that a state sent by a table server arrives intact in a client's copy. The table integration tests already cover that: they read Copy<BlackjackTable>().State, Copy<PokerTable>().State and similar after real frames, and they check seats, hands, outcomes, nets and stacks against balances. I am also tightening those tests, so the integration layer is where this coverage belongs. I considered slimming the unit test to plain round trips with no literal fragments. That would still repeat what the networked tests show, so I am removing it entirely instead.

The real loss is the lenient-input cases: null cards, cards as an array, and stray whitespace. These only matter if something sends such input, such as older clients or hand-edited data. I should check whether anything still depends on them. If something does, those cases deserve a small, targeted test next to the state types, not one that also pins the output format. Once the test is gone, I remove the Casino.Common.Tables import after confirming nothing else in the file needs it.

This fits a wider pruning of assertions that restate what the code already makes true, like a fixed minimum length or a colour that must be one of three values. The tests that remain should state observable outcomes. For tables, that means the state a client copy receives at each phase carries the settled figures the view relies on.